Menu pages wait a fixed, hard-coded tenth of a second before they finish showing or hiding, no matter how long the page animations actually run. If the animations are retimed, pages become interactive or disappear before their transitions end. The show and hide delays should be defined in one shared place, next to the page manager's own transition timing, so that page behaviour stays consistent with the manager and can be tuned without editing each page.

Right now, when a MenuPage shows, it plays an animator state for the requested direction (for example "MenuPage_Appear_FromRight"). Then ShowPageCoroutine waits a literal 0.1 seconds of realtime before calling SetHidden(false) and invoking eventsOnShow. HidePageCoroutine uses the same literal 0.1 before SetHidden(true). The manager also waits in realtime, as the existing comment says, but the page keeps its own copy of the duration. That copy can drift from the manager's timing and from the clip lengths.

I'll have both coroutines read static durations from MenuPageManager: pageShowDuration and pageHideDuration. These values probably need to be added to or exposed on the manager, if they aren't there already. The manager's own waits should also be checked so they use the same values. I'm keeping separate show and hide values rather than a single one, because appear and disappear clips may not match. I'm keeping WaitForSecondsRealtime so transitions still run while timeScale is zero. While I'm here, I'll pass the state names straight to cAnimator.Play instead of going through a throwaway local. That is purely cosmetic.

Edge cases: a zero duration should still yield one frame and then apply the hidden state. A test should confirm that a page stays non-interactive until the configured show duration has elapsed, and that eventsOnShow fires exactly once at that point. It should also confirm that hiding finishes after the hide duration, and that both still hold with Time.timeScale set to zero.